When summary discrete (TS) settings are saved, the header count holds only the parameters in use, but the entry list holds every parameter up to 64, used or not. A reader that takes the first num_summ_TC entries can therefore miss used parameters that sit after unused ones. The saved list should let the reader reach every used parameter.

Right now num_summ_TC is set from device.ParametersDI.Count(x => x.IsUse), truncated to a byte. The loop then runs index from 0 to 63 and adds one TSequence_internal_TC for every ParametersDI entry below that bound, whether or not it is in use. The count and the list length can disagree when some parameter is unused. If an unused parameter comes before a used one, a reader that takes only the first num_summ_TC entries gets the unused entry and never sees the used one. The fix is to filter the list the same way the count is computed. I build usedDI = ParametersDI.Where(x => x.IsUse).ToList(), keep its order, and index into it inside the existing 64-iteration loop.

Every entry written is then a used parameter, in original order. The cap of 64 stays. If more than 64 parameters are in use, the count can still be higher than the list length, and that limit is unchanged. The cast to SumInternalDeviceParameterAddressTs also stays as it is. The same mismatch exists in the sibling Encs3mV2, Enmu and Encm3V5 writers, so each needs the same filter, and the comments that describe the old behaviour need updating. A test should mix used and unused parameters, with an unused one placed early. It should check that the list length equals the count, that the entries are exactly the used parameters in order, and that the list stops at 64 entries.